The purchase and sales e-waybill screens (frmAlisIrsaliye, frmSatisIrsaliye) need to be trustworthy in the same way the invoice screens already are. Each waybill recorded in Netsis for the period should appear with its correct match status. A waybill that exists in Netsis but has no counterpart in Logo should show as missing from Logo, not be dropped or shown as matched. Separately, "Belge Görüntüle" belongs to a row, so it should appear only in the row menu, not in the grid's column-header menu. Users act on these screens when reconciling the two systems, so wrong rows or a stray menu item mislead them.

The end-to-end UI test seeds one company month with invoices of several kinds through the Fatura helper. Type '3' is used for sales waybills and '4' for purchase waybills. There is exactly one of each, SIR202400000001 and AIR202400000001, both for C1. Ekran renders a screen as "number:status:type" entries, and the test asserts it for frmAlisFat and frmSatisArsiv but never for either waybill screen. The waybill listings are therefore unchecked. A single waybill per side also can't show whether a Netsis-only record survives the comparison or gets collapsed or mislabelled, which is probably where the waybill screens go wrong.

To cover that, I'm adding a second sales waybill, SIR202400000002 for C1, with its own id. It has no Logo counterpart in the seeded Logo documents, so the expected sales screen is SIR202400000001 as NetsisVarLogoVar and SIR202400000002 as NetsisVarLogoYok, both typed EIrsaliye. The purchase screen should show only AIR202400000001 as NetsisVarLogoVar, EIrsaliye. I'd rather extend this shared seed than write a separate waybill test, because the matching against Logo data depends on everything seeded alongside it. The loop already feeds the Logo side from this setup. Adding the row here also checks that the extra waybill doesn't leak into the invoice or archive screens, whose expected strings stay as they are.

On the grid, the test currently opens the row menu for the matched row and clicks "Belge Görüntüle". I also want it to assert that the menu from ShowColumnMenu has no item with that caption. Viewing a document needs a concrete row, and from a column header there is none to act on. The production side probably needs the column-menu construction to stop adding row actions. That code, and the waybill screens' query and status assignment, still need a look to find where they diverge from the invoice path.

The test should pin down the exact Ekran strings for both waybill forms, including order and the EIrsaliye type label. It should also pin the absence of the caption from the column menu, while the row-menu click still opens the PDF for EFT2024000000001.